The launcher window has three faults. It closes the update process even while an update is still running. Each button image swap leaks a GDI bitmap handle, so repeated hovering slowly exhausts GDI resources. Building the start-menu folder list throws when the target folder does not exist. All three should be handled quietly so the launcher stays stable.

Three separate problems sit in this window's code. First, `UpdateProcessClose()` runs unconditionally just before the `IsUpdateRunning == false` check, so the update process is torn down even when an update is in progress. Moving the call inside that branch means it only happens once no update is running. Second, `ButtonImageChange` calls `ChangeImage.GetHbitmap()` and passes the handle to `Imaging.CreateBitmapSourceFromHBitmap`, but never frees it. The resulting image source keeps its own copy of the pixels, so I can import `DeleteObject` from gdi32 and release the handle right after conversion. This is preferable to caching bitmaps, which would mean restructuring every caller. The same leak exists in another window's `ButtonImageChange` and needs the same fix there. Third, `Directory.GetDirectories(MakeFolderPath, ...)` throws if `MakeFolderPath` is missing. I can guard it with `Directory.Exists` and fall back to an empty array, so the foreach over `Directorys` simply does nothing.

A test should confirm that no exception is thrown when the start-menu folder is absent. It should also check that repeated image swaps do not increase the process's GDI object count, and that the update process is not closed while `IsUpdateRunning` is true.